The hand-written event accessors in the Welririx.Property.WebServices client proxy are hard to read. Each one subscribes and unsubscribes in a lock-free retry loop, but the loop's locals are called handler, eventVar and handler2. Those names say nothing about the role each value plays, so a reviewer has to trace the loop to see which value is the snapshot, which is the proposed new list and which is what the field really held. I want these accessors to read clearly and to use the same naming as the sibling proxies. Behaviour must not change.

Nine events in this proxy share one add/remove shape: LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed and GetLastResultCompleted. Each accessor first reads the backing field into handler. Inside a do/while it copies handler into eventVar and builds handler2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to write handler2 only if the field still holds eventVar, and stores the returned value back into handler. The loop repeats while handler differs from eventVar. The logic is sound, but the names hide it. "handler" is both the first read and the value the exchange returns. "eventVar" is really the snapshot the new list is built from. "handler2" is the candidate list.

The fix I want is a consistent rename to current, previous and updated. current is what the field is believed to hold, first from the plain read and later from the exchange's return value. previous is the snapshot this pass works against. updated is the list built from it. With these names the exit condition reads as "stop once the field turned out to be the snapshot we built on", which is the whole point of the loop. The sibling proxies in the same namespace are moving to the same three names, so one vocabulary covers every generated-style accessor. One of them uses LoadCompletedEventCurrent and LoadCompletedEventPrev, which follows the same idea.

I could instead fold all eighteen accessors into a shared generic helper that takes the field by ref. Or I could drop the custom accessors and use field-like events, which the compiler already gives the same compare-exchange loop. Either would shrink the file. But either also changes structure in a proxy whose completion handlers read these backing fields directly, and it would drift from the other proxies, which keep explicit loops. A pure rename keeps the change easy to review and leaves the control flow identical.

Edge cases stay as they are, and the existing comments still hold, because they speak of the snapshot and the exchange rather than the old variable names. On the first subscribe the snapshot is null, and Combine returns value itself. Removing a handler that is not subscribed gives back the same list, so the exchange succeeds on the first pass. Removing the last handler sets the field to null, which the completion path reads as "no listeners". Delegate.Remove takes only the last occurrence, so a handler added twice needs two removals. The loop condition keeps its current form, current != previous. Whether it should compare by reference, as two of the sibling proxies do with object casts, is a separate question and worth its own look rather than mixing it into this rename.

Nothing outside the accessors refers to these locals, so no callers need to change. The backing fields such as LoadCompletedEvent and UpdateCompletedEvent keep their names. I only need to be thorough across all nine events and both accessors of each, so no half-renamed loop is left behind.

Tests should cover behaviour, not names. For each event: a subscribed handler fires when the operation completes. Unsubscribing stops it. A handler added twice fires twice and needs two removals. Removing an unknown handler is harmless. Removing the only handler leaves the event silent. A concurrency test should have many threads subscribe distinct handlers at once and then check that every one of them is invoked. That pins down the no-lost-update guarantee the loop exists for.